The code that builds the low and high series for the structured test report chart uses local variable names that mislead the reader. In the low series, both values come from the low-range lookup, yet one is named as if it were the high bound. In the high series the names are swapped in a way that suggests a low bound. Anyone maintaining the chart can easily mix up which value feeds which point. I want the names to say what each value is: the low or high bound for the flag value passed in. Chart output must stay exactly the same.

Today the low-series builder reads two values, `ViewModel.GetLowRangeBg(true)` and `ViewModel.GetLowRangeBg(false)`, and stores them as `lowGoodRange` and `highGoodRange`. Both are lower bounds. They differ only by the boolean, not by being low versus high. The high-series builder does the same with `GetHighRangeBg(true)` and `GetHighRangeBg(false)`, but names them `highGoodRange` and `lowGoodRange`. So the same two names mean different things in neighbouring methods, and in the second method "low" points to an upper bound. The logic itself looks right. Even indices take the true value and odd indices the false value. Each day ends with an extra false value, as the comment about seven points per day says. For the high series, the heights are the upper bound minus the matching low point. The bug risk lies in the naming, which invites a future edit to pair the wrong values.

I'll rename the locals so each name states which lookup it comes from and which side of the boolean it holds. In the low method, I'll give both names a "low" stem, and in the high method a "high" stem. The suffix will reflect what the flag means. It probably separates the pre-event reading from the post-event one in the structured test, but I still need to check the ViewModel's parameter name before I rely on that wording. I'm renaming rather than adding comments, because comments next to wrong names would still leave the usages misleading.

Every usage has to follow: the even-index and odd-index branches, the seventh point of each day, and the subtraction that uses `lastLowPoint`. Nothing outside these two methods should change, and the arithmetic and indexing stay as they are. A test should build both series for a few days with distinct true and false bounds. It should then check that each day's pattern is true, false, true, false, true, false, false, and that each low value plus its height equals the matching high bound.